Programming loggers with more than one comms module connected only ever reaches the loggers through the first module. If any logger reports a problem, or the first module finishes, the remaining modules are skipped without a word, so loggers reachable only through a later module never get programmed. The overall result should still be a failure whenever any logger on any module reports a message, but only after every module has had its turn. Separately, a failure early in a readback or during a modem reset can leave a module in a wrong mode or locked.

ProgramLoggers sets m_IsRunningReadback to true once, before the loop over Device.Manager.ConnectedDevices. The flag doubles as the cancel signal that stops the inner loop between loggers, and each module's finally sets it back to false. So once the first module is done, every later module sees the flag as false and acts as if it were cancelled. On top of that, the try returns false as soon as result.HasMessages is true, which leaves the foreach after the first module that reports anything. Both paths starve the later modules.

The fix is to set the flag at the top of each iteration, as ProgramV1 already does per module, and to drop the early return. The function then returns !result.HasMessages after the loop, so any message from any logger still yields false, but only once all modules have been tried. I'd rather not move the flag reset out of the finally. That reset is what leaves the module in a clean state, and CancelReadback clearing the flag mid-module should still stop that module's loop. A cancel probably only affects the module being worked on, and the next iteration sets the flag again. Whether that fits CancelReadback's intent still needs a look.

Two smaller faults sit nearby. In the readback routine, savedMode is a fresh Mode until QueryCommand fills it after CHG(0). If something throws before that query, the finally still sends CHG(1) and the empty savedMode while m_IsRunningReadback is set, which pushes a default mode onto the module. A local modeSaved, set right after the query, is required before restoring. In the modem reset path, the comment notes that the finally only covers the inner try, so a throw from SendCommand(resetCommand) leaves the write lock held. I'll wrap just that call, release the lock in a catch and rethrow, and keep the existing else-branch release for a plain failure.

A test should connect two modules, each in range of only one of two loggers. It should program both and assert that each module's trace, after the point where the connection's own readback has run, contains the TARGET for its logger. The status should still show the loggers programming-failed message, since each logger is out of range of the other module.